On Mono, assigning a tab page that a tab control already holds to a different index of its TabPages collection throws. RunScript2 relies on this assignment to move its first editor tab in front of the console tab. Such an assignment should reorder the page in place instead of failing.

The test currently adds both pages in order and only checks that the library TabPage's Selected event fires when the page is selected. It never exercises the reordering case. On Mono, the base TabPageCollection setter throws when the assigned page is already in the control. The fix belongs in the library TabControl: hide TabPages behind a derived collection whose indexer setter moves an existing page with Controls.SetChildIndex, and falls back to the base setter for a page the control does not hold yet. I prefer this to special-casing the reorder in RunScript2, because any caller swapping pages gets the same behaviour.

The test should add the pages reversed, then assign pages[0] to index 0 and pages[1] to index 1. That is the RunScript2 pattern. It should assert that the collection's order matches the array. The existing Selected counting then runs on the reordered control, which probably also shows that the event wiring survives the move.